When the background worker's Method reports 100 (finished) or -1 (stop), the loop can still call Method one or more extra times, because it only stops once the displayed progress value has caught up. It should stop as soon as Method returns a finishing value, so the work doesn't run past completion.

The loop's exit check at the top reads ProgressBarValue. That property is only updated by worker_ProgressChanged, which runs after ReportProgress raises the event. It probably runs asynchronously on the UI thread, so there is no guarantee it has run before the next iteration. The result is a race: Method can return 100 or -1, and the loop can still go around again and call Method once more before ProgressBarValue reflects that result. The bottom-of-loop check only looks at worker.CancellationPending.

I am extending that bottom check to also break when newProgress is at least 100 or at most -1. This ties termination to the value Method actually returned rather than to a property that lags behind it. The top check stays as is, as a guard. I am also rewording the comment so it no longer describes the old lagging behaviour. I could have waited or synchronised on ProgressBarValue, but checking the local value is simpler and has no threading cost.

A test should give a Method that returns 40 and then 100, and assert it is invoked exactly twice. A second test should do the same with -1.